The scene builder positions the background button at a different depth than the other buttons. It does this with a separate lookup-and-reposition step after the button is created, and it passes a fifth argument that actually sets collider box size. Buttons should be creatable at a given depth directly, so scene setup is clearer and less fragile.

Right now `Button` takes an optional `size` that goes only into `Box(go, size, size)`. It always calls `Make(name, parent, x, y)` with no depth. For "BackgroundButton", the call passes 1 as that size and then overrides the `BoxCollider` size to 18×10×0.1 anyway. So the argument does nothing useful. The real intent, pushing the background back to z = 1, is done afterwards with `anchor.transform.Find("BackgroundButton").localPosition = new Vector3(0, 0, 1)`. That lookup by name breaks if the button is renamed or a sibling shares the name. It also resets x and y by hand.

I'll repurpose the last parameter as `z`, default 0, and forward it to `Make`. The z overload of `Make` needs checking, since I haven't confirmed it exists. The box stays a fixed 1×1. No other caller appears to pass a size, but I should grep for any, because a caller that did would now get a depth instead. The background call keeps its returned object and sets the collider size on it, so the `Find` goes away. A test should check that the background ends up at local (0, 0, 1) with an 18×10 collider, and that the other buttons stay at z = 0.